The code that strips the route prefix from the selected combo-box entry measures its length from a string that is not the prefix. It only works because the two strings happen to be the same length. The measured text should be the real prefix, so the code reads correctly and does not depend on a coincidence.

When a routing attribute is chosen, `uriChosen` has a fixed leading part cut off, leaving the part after "api/". Right now `deterministicPrefixLength` comes from the literal `[Route("api"`, with a closing quote where the slash should be. A comment explains that this is 12 characters, the same as `[Route("api/`. So the result is correct, but only by coincidence. Anyone changing the literal, or reading it as the intended prefix, is likely to get it wrong.

I'll measure the length directly from `[Route("api/` and drop the apologetic comment. I'll keep the comment that gives the example output. The value stays the same, so the behaviour doesn't change, and the `Math.Min` guard still turns entries shorter than the prefix, such as a blank line, into an empty string.

A test should check two things. Selecting `[Route("api/Redemptions/{ID:int}")]` should give `Redemptions/{ID:int}")]` for `uniquePart`. A blank entry should give an empty string.